The GPIB device service has misleading local and parameter names. getId holds the GPIB address list in a variable called counterId, and newPortInstance takes its address as sensitivityId. Both names look copied from other services. They make a generic GPIB port helper read as if it were tied to counters or sensitivity checks. The names should say what the values are, with no change in behaviour.

In getId, the code calls PortUltility.FindAddresses(PortType.GPIB) and stores the result in counterId. On an exception it logs the error and sets that variable to null, so null means the lookup threw and an empty array means no instruments were found. newPortInstance closes any existing _portOperatorBaseGpib and builds a new GPIBPortOperator from a string named sensitivityId. Neither name fits this class. I rename the getId local to signalId and the newPortInstance parameter to the neutral id. The LAN service is getting the same tidy-up, with open(ip) becoming open(id), so the services read alike.

These are purely local renames. The parameter is private, so no callers outside this class need updating, and the null-versus-empty contract and the error logging stay exactly as they are. I'm not touching control flow, so no new test is needed. Existing tests should still show that getId returns null on a lookup failure and that a failed constructor leaves newPortInstance returning false without touching the timeout.